When EndInit closes the outermost initialization scope and events were suppressed, the Reset notification is raised while the collection still holds its own lock. Handlers run under that lock, which can deadlock or block other threads. Raise the notification only after the lock is released.

Today EndInit takes lock (this), decrements _initializationDepth, and when it reaches zero with _hasSuppressedEvents set, it clears the flag and calls RaiseCollectionChanged with a Reset argument, all inside the lock. Subscribers therefore run while the collection's monitor is held. A handler that marshals to another thread which then touches the collection, or that takes its own locks in a different order, can deadlock. At the very least, the collection is blocked for the whole duration of arbitrary user code.

My plan is to record the decision inside the lock in a local flag, clear _hasSuppressedEvents there so the state change stays atomic, and raise the event after the lock is released. Moving the whole block out of the lock is not an option, because the depth check and the flag reset need the lock. For the post-lock call I intend to use OnCollectionChanged(this, …) rather than RaiseCollectionChanged. It still needs a look, though, whether RaiseCollectionChanged does something extra, such as checking suppression or locking, that the Reset path should keep or should bypass.

Nested EndInit calls that do not reach depth zero still raise nothing. Two concurrent EndInit calls can produce at most one Reset, because only one of them sees the flag set.

A test should subscribe a handler that checks whether the monitor is free, either by calling Monitor.IsEntered on the collection or by taking the lock from another thread. It should confirm that exactly one Reset arrives after balanced BeginInit/EndInit calls with suppressed changes in between, and none when nothing was suppressed.